The bounds returned for a pane part come back in the control's screen coordinates. Shapes are positioned in sheet units, which the view scales by zoom and shifts by the scroll offset. Whenever the sheet is zoomed, scrolled, or shown at a DPI other than 96, shapes placed from these bounds land in the wrong place. The bounds should come back in sheet units so callers can place shapes with them directly.

Right now GetBound takes either the pane's Viewport (for BackgroundCells) or the pane itself. It translates that element's origin into the spread control's coordinate space and pairs it with the element's RenderSize. That result is in device-independent pixels relative to the control. The shape layer instead expects positions the view draws at place × zoom − scroll offset. So the mismatch shows up whenever zoom isn't 1, the pane is scrolled, or DPI isn't 96.

I want the inverse of the view's mapping. I'll translate the origin relative to pane.Viewport instead of the spread. Then I add the viewport's OffsetX/OffsetY to undo the scroll, and divide position and size by the effective zoom. That zoom is LayoutData.Zoom times DpiX/96. I'm assuming the view applies DPI in the same factor, which still needs checking. I'm also using DpiX for both axes, which assumes square DPI.

I'm dividing by zoom, so a zero zoom would be a problem; LayoutData probably never reports that, but I should confirm. The Rect.Empty path for hidden panes stays as it is. Callers that currently treat the result as control coordinates need a look.

A test should check the bounds at zoom 1 and 2, with a scrolled viewport, and compare them against shape placement.